Several files in the harness project, including cable-drawing tools, adapters and report code, carry using directives for namespaces they no longer touch. That clutters the files, hides their real dependencies and raises unused-using warnings. Drop the dead imports without changing any behaviour.

In this file, three using directives look dead: QUADATO.Harness.Extensions.StdProviders.MathLib.Props, QUADATO.Harness.ProjectCore.BL.Providers and QUADATO.Harness.Graphics.Service. I believe no type from those namespaces is referenced any more. The probable cause is that past refactorings moved or deleted that code and left the imports behind. I will remove only those three. Neighbours such as QUADATO.Harness.MathLib.Utils, QUADATO.Harness.MathLib.Styling and QUADATO.Harness.Graphics.Renderables.Common stay. I will do the same cleanup in the sibling cable-drawing, adapter and report files.

Removing imports is risky when an extension method or an ambiguously named type resolves only through one of them. The compiler is the real check here. Where a file still needs static helpers, such as the Math2D members in one sibling, I replace the namespace import with a `using static` of QUADATO.Harness.MathLib.Utils.Math2D rather than fully qualifying every call. No new tests are needed. A clean build with unchanged existing tests is enough to confirm behaviour has not changed.